The Excel export of certificate results has two faults. When the final holder in the list has a co-holder (for example, a spouse) and only one parcel row, that co-holder's row is missing, while every earlier holder's co-holder row appears. Also, the map sheet, parcel number, area and residential area columns are always written as numbers. So an empty value, or one written with the machine's decimal comma, produces a file Excel cannot open or shows as broken. The export should include every co-holder row and always open cleanly, with empty cells left blank.

The co-holder row goes out lazily. While a holder's rows are written, the co-holder's name, birth year, ID number, issue date and place, address and salutation are saved into HoTenVC, namsinhCu, cmndCu, ngaycapCu, noicapCu, diachiCu and HoDaiDien. When the next holder's first row comes up and HoTenVC is not blank, the loop writes the saved row before the new holder's row. The counter i is 0 at a holder's first row and 1 after it. The comments say HoDaiDien comes from the previous holder's sex, which confirms the row belongs to the holder just finished. For a holder with more rows, the co-holder data probably lands in a later row of that holder's own block, but I still need to check that path. The flaw is that nothing follows the last holder, so its pending co-holder row is never flushed.

The fix is to flush once after the loop ends. The condition is i == 1 with HoTenVC not blank, which matches the case where the last holder wrote exactly one row. I don't want to copy thirty lines of cell markup into a second place, so I'll move the row into a local function, WriteCoHolderRow, declared next to the saved variables. The existing call site and the new one both use it. A local function captures file and the saved strings by reference, so it reads whatever they hold when it is called, which is what both sites need. This needs a compiler that supports local functions. A private method would need seven parameters plus the writer, and that is clumsier for no gain.

The numeric columns are SH_BD, Ma_thua, Dien_Tich and DienTichTho. Both the first-row branch and the continuation branch write them as ss:Type='Number' with the raw database text. An empty value gives an empty Number element, which Excel rejects. A value formatted with a comma decimal, as it probably is under the local culture, is also invalid in the XML spreadsheet format, because that format expects a '.' decimal point. I'll add a static helper, NumberData, that trims the text. It returns nothing for an empty value, so the cell stays blank. If double.TryParse succeeds, it returns a Number element formatted with the invariant culture. Otherwise it returns a String element, so odd data still shows up instead of breaking the file.

I'm parsing with the current culture and writing with the invariant one on purpose. The database text is probably formatted the way this machine displays numbers, and Excel needs '.' on output. One case to watch: under a culture where '.' is the thousands separator, a value such as "1.500" would parse as 1500. That is consistent with how the machine reads its own data, but it depends on the data, so it needs a look on real records.

The comment on the continuation branch says its parcel columns must match the first-row branch in order and count. So both branches switch to NumberData together, and each keeps four cells with the s94 style. The cell wrapper stays in the caller and the helper returns only the Data element, so an empty value still produces a styled, bordered cell.

Tests should cover these cases. A last holder with one row and a co-holder gets a co-holder row at the end. A last holder without a co-holder gets none. Earlier holders still get exactly one co-holder row, in the same place. An empty Dien_Tich gives an s94 cell with no Data. Under a comma-decimal culture, "12,5" is written as 12.5. A non-numeric map sheet value comes out as String. The resulting file should open in Excel without errors.